The filter expression text built by DataQueueExpressionTextBuilder can contain empty parts, such as a leading, trailing or doubled " AND ", when a link or text filter has a null value and writes nothing. The output should join only the filters that actually produce text, so the resulting expression stays well formed.

Right now the loop over filters appends " AND " after every item except the last, whatever the switch on item.ValueType wrote. A link or text filter with a null value writes nothing, so the separator still lands. That gives a dangling separator at the end when the last non-empty filter comes before a null one, a leading one when the first filter is empty, and doubled separators in the middle. Whatever reads this text probably rejects or misreads those empty parts.

I plan to record expressions.Length before the switch. Afterwards, only if the length grew and something was already written before this filter, I insert " AND " at the recorded position. Putting the separator in front of each written part after the first avoids the trailing-separator problem, which a check on the next filter cannot easily handle. Tests should cover a null filter at the start, in the middle and at the end, several nulls in a row, all nulls giving an empty string, and a single filter giving no separator at all.